The summary comment on the level-button unlock script gives a wrong example of the saved key. It says the key is the mode letter plus a name like "Level4", giving "ELevel4", but the buttons are named by their bare level number, so the key looks like "E4". Anyone writing or debugging saved progress would look for the wrong key. The star-count variable in each mode branch is also misspelled, which makes the code harder to read and search. Please correct the example and fix the spelling without changing how the buttons behave.

The class summary says the key is the mode letter plus the GameObject's name, and the rule itself is right. The example is wrong, though: it shows "Level4" and "ELevel4", while the level buttons carry bare numbers as names. Someone inspecting saved data would search for a key that never gets written. I only need to change the example to "E" + "4" giving "E4". The rest of the comment stays as it is, including the "t.2" value format, where the first field is the lock flag and the second is the star count.

In the four mode branches, the parsed star count goes into a local named cnadystars, which is a transposition of "candy". I am renaming it to candyStars in every place it is declared and used in a switch. Each declaration sits in its own if block, so reusing the same name across branches causes no conflict, just as the old name caused none. The obvious temptation is to also fix the look-alike typo in the "CnadyStatEmpty" sprite name. I am deliberately leaving that string alone. The existing comment says both sprite names must match the atlas entries as written, so changing the string would break the lookup unless the atlas were renamed too. The variable name is purely local, so renaming it is safe.

This does not change behaviour. int.Parse still throws on a non-numeric field, and a count outside 0 to 3 still matches no case and leaves the star slots as they were. After the rename I should search the file for any remaining cnadystars so no branch is left referring to the old name and failing to compile. There is no new logic for a test to pin down. What matters is that the file builds and the level-select screen still shows the same stars for a given saved value.